The sample upload step can wait indefinitely when no hosts have an IP address, or when the upload delivers fewer items than there are hosts. In those cases only cancellation ends the wait. Callbacks that arrive after cancellation, or beyond the host count, also fault. The upload should finish cleanly in all of these cases.

Right now the wait on tcs completes only when the progress callback has run hostCount times, where hostCount counts hosts with a non-null IPAddress. When hostCount is zero, no callback ever runs to complete tcs. When the uploader hands on fewer items than there are hosts, the count is never met either. In both cases the awaited tcs.Task resolves only through the cts registration's TrySetCanceled. There is a second problem: the callback calls SetResult, which throws if the task is already cancelled or completed. So a late callback, or one past the count, faults.

I want the wait to end once UploadAsync has returned. By then the upload has handed on everything it is going to. I'll complete tcs with TrySetResult straight after that await. I'll also switch the callback to TrySetResult, so whichever completion comes second does nothing instead of throwing. I'll update the comments to describe the new exit conditions. Tests should cover zero hosts, fewer items than hosts, and a callback arriving after cancellation, and confirm each finishes without hanging or faulting.